The coin pickup handler that feeds mission trackers uses meaningless local names, `missionTracker` and `missionTracker2`, for its two lists of active trackers. That makes it hard to see which list holds carrot-collection trackers and which holds carrots-while-powered-up trackers. Rename them so each name says what the list holds. This is a readability cleanup, and behaviour must stay exactly the same.

The pickup code destroys its game object and then asks `GameMissionManager.Instance.GetActiveMissionTrackersByType` for two lists, one of `CollectCarrotsTracker` and one of `CollectCarrotsWhilePowerupTracker`. Each list is null-checked, then count-checked, then iterated to update every tracker. The first is named `missionTracker` and the second `missionTracker2`. The singular names hide that these are lists, and the numeric suffix says nothing about which tracker type the second list holds. The same tidy-up is going through other files too: pause menu, mission panel, daily reward, level handler and expression scripts.

I'm renaming them `collectCarrotsTrackers` and `carrotsWhilePowerupTrackers` because those names say what each list contains. I'm not restructuring anything, for example merging the two loops or dropping the null check. The comment says a null or empty list means no active mission, and this pass is meant to change no behaviour, so it stays purely a rename. The scope is local, with every use inside this method, and the compiler will catch any reference I miss. For a test, collecting a coin should still update trackers of both types with `PointsToAdd`. With no active missions, pickup should still complete without error.